The location editor in the shell still refers to linked-resource kinds by names that the rest of the shell no longer uses. Elsewhere, code now speaks of attachment files, remote attachments, absolute and relative file URIs and remote URIs. The editor should use that same vocabulary, so that the project builds and each kind of electronic location keeps its current behaviour. That covers the label shown, whether Open is enabled, what the editor text holds, and the "open copy" handling for cloud attachments in desktop-cloud projects. Mismatched names here block the build and make the code harder to follow.

The editor branches on `LinkedResourceType` in four places. When a working location exists and the project is `ProjectType.DesktopCloud`, the open button gets the "open copy in associated application" caption for one attachment kind. A switch gives the label and enables Open for four file-like kinds, and gives the URL/PubMed label for web addresses. Another switch puts the raw address string into `mainEditor` for the two attachment kinds. Further down, the same attachment kind as in the caption check routes opening through `SaveAsCopy()` once the resource is attached. Today all of these use `AttachedBinaryFile`, `AttachedTextFile`, `GlobalFile`, `LinkedFile` and `Web`. The other shell code I'm touching uses `AttachmentFile`, `AttachmentRemote`, `AbsoluteFileUri`, `RelativeFileUri` and `RemoteUri`. So this file probably no longer compiles against the enum, and it reads inconsistently either way.

I need a one-to-one mapping, not a restructure of the logic. The binary attachment that gets special treatment in desktop-cloud projects is the one stored remotely. It can't be opened in place, which is why it is saved as a copy first, so it becomes `AttachmentRemote`. The other attachment becomes `AttachmentFile`. The global and linked files become `AbsoluteFileUri` and `RelativeFileUri`, and web becomes `RemoteUri`. Keeping the case grouping exactly as it is means the label, Open-button and editor-text behaviour stays the same for every kind. Only the spelling of the names changes.

Edge cases: the caption check and the `SaveAsCopy` path must both use the same member, or a cloud attachment would show "open copy" but open directly, or the other way round. Both become `AttachmentRemote`. Kinds not listed in these switches, such as an empty address, should keep falling through to their existing branches. I don't change the switches' default branches, so those kinds keep their current handling. The condition requiring `LinkedResourceStatus.Attached` before the copy path stays as it is.

Other files need the same treatment: the statistics dialog, the cloud-conversion helpers, the command-enabling code, and also `ProjectType` and `ProjectPermissionResolved` member names. Some of those filters should get a second look to confirm the chosen members match their intent. A test should pin the following down. For each resource kind, the label text and whether Open is enabled. A desktop-cloud remote attachment gets the open-copy caption and goes through the copy path. Attachment kinds put the raw address into the editor text, and a remote URI that is a PubMed ID gets the PubMed label.